Received frames written to the Rx record file have a data-length column that sits one character off from the rest of the layout. Each recorded line should line up column for column, so the log reads cleanly and can be parsed by fixed positions.

When RecordFlag_Rx is set for the port and twDevice exists, each received frame is written as one quoted line. It holds RecordDataIdx, CAN_DispMode, CAN_ID, CAN_Type, CAN_DBN, CAN_Time and CAN_DATA, padded to fixed widths of 7, 1, 8, 1, 2 and 16. Three spaces separate CAN_Type from CAN_DBN. That probably puts the right-aligned two-character length one column short of the heading written at the top of the file. I still need to look at that heading to confirm it.

The fix is to widen that one gap to four spaces and leave the other separators and field widths alone. I could move the heading instead, but the heading is probably the fixed reference that readers and existing files follow. Single-digit lengths still pad to two characters, so every row shifts by the same amount. Any other code that writes Rx lines in this layout probably needs the same spacing, and that still needs checking. A test should record frames with one- and two-digit lengths and check that the length column starts at the same offset as its heading. It should also check that the surrounding quotes and the other columns do not move.